When the server answers a request with an HTTP error status such as 400 or 500, the caller today gets only a generic failure. The real status code and the response body, which often explain what went wrong, are lost. Callers need both to handle errors properly.

Right now the request helper catches a timeout case, which logs and sets `NetworkStatus.Timeout`. Every other exception goes to the catch-all `catch (Exception ex)`, which logs the message. When `HttpWebRequest` gets a non-success status, it throws a `WebException` whose `Response` still holds an `HttpWebResponse`. That exception currently ends up in the generic handler, so the status code and body are thrown away.

I'll add a filtered `catch (WebException ex) when (ex.Response is HttpWebResponse errorResponse)` before the generic catch. A filter lets other `WebException`s, such as DNS or connection failures with no response, still fall through to the existing handling. Inside it I set `response.StatusCode` from the error response and read the stream into `response.RawContent`. I dispose both the response and the reader. This path leaves `NetworkStatus` as whatever it was before; I need to check what default that gives callers. Tests should cover three cases: a 4xx/5xx reply with a body fills both fields, a connection failure still goes through the generic path, and a timeout still reports `Timeout`.